The inspection result code popup checks only one of the codes being deleted for use by case inspections. Deleting an unused code together with one that is still in use can then slip past the guard. Whenever any code in the batch is in use, the whole delete should be refused. Separately, the follow-up inspection formula popup, opened directly by its moniker and arguments, should still list the existing formula.

The in-use check for result codes reads only `DeletedKeys[0]` of the grid state. If I mark HSGVOID first and HSGUSED second, only HSGVOID is looked up, no inspections are found, and the save goes through. The fix loops over every deleted key and stops at the first one that is in use. The existing test deletes HSGUSED on its own, so it never exercises this. I am adding a case that opens the `%` search, deletes HSGVOID and HSGUSED in that order, and asserts that HSGVOID is still in the grid. Putting the unused key first is deliberate, because that order is the one the single-key check lets through. The refusal message is now only opened when the result is a success, so the assertion rests on the row surviving rather than on the message text.

For the reinspection formula popup, the current test reaches it only through a selected result row and the zoom flow. I also want to pin down the direct path: start a fresh `Browser`, load the applet through `Applet.axd` with the Case and `FollowUpInspectionConditionFormula` arguments, and expect `CalcGrid` to show exactly 10001. What the popup does differently when opened this way still needs a look.